Two local variables in the symbolic simplifier have names that say nothing about what they hold. In the log-function branch, the parsed argument term is called `ripe`. In the addition helper, the result string is called `meaningOfWife`. Anyone reading the fraction handling or the addition code has to work out from context what these hold, and the second name is unprofessional. Rename both so each name describes its content. Behaviour, including the German error messages, must stay exactly as it is. This is a readability cleanup only.

Inside the `isLogFunction()` branch, the code builds an `MCExpressionPlausibility` with `NOT_SPECIAL` purpose. It asks `getTermTypeData(fct_str)` for a typed term and stores it in `ripe`. That term is then normalised with `unifyProductOrFractionTerm`, and if its type is `FRACTION` it is cast to `MCPlausibilityTermFraction` so its `num` and `den` can be simplified separately and checked with `isScalar()`. The same variable is used again in both exception messages through `limitedOnEPSL(..., 64)`. The name `ripe` is unclear and tells the reader nothing. The value is plainly the parsed argument of the log function, so I will call it `argTerm`.

The addition helper passes `MCOP_PLUS`, `str1` and `str2` to `doOperation`, which returns the result string through an out parameter held in `meaningOfWife`. That name has nothing to do with the computation. The value is the string of the sum, so `sumStr` says what it is.

I am only renaming, not restructuring. The fraction branch casts `argTerm` to `MCPlausibilityTermFraction` four times, and a typed local would be tempting to add. I am leaving that alone so the change stays mechanical and easy to review, with no chance of changing evaluation order or the types involved. I am also not touching the error text, the `level + 1` recursion depth, the 64-character limit, or the out-parameter style of `doOperation`.

Both variables are locals, so nothing outside their methods can refer to them. I still need to rename every use within each scope. In the log branch that means the reassignment after `unifyProductOrFractionTerm`, the type check, the two `simplify` calls and the two `limitedOnEPSL` calls in the messages. I also need to check that `argTerm` and `sumStr` are not already declared in those scopes, because C# would reject the shadowing. The surrounding log code and the PLUS method look free of them, but I will confirm when I compile.

There is no new behaviour to test, so the aim is to prove nothing changed. A log expression whose argument reduces to a fraction of scalars should simplify exactly as before. A fraction with a non-scalar numerator or denominator should still throw with the same "Zähler"/"Nenner" message. Adding two formula strings should return the same result. If these cases are already covered, a clean build and a green test run are enough.